Session regions currently shade only from the first bar to the last bar they contain. A partly filled window is shaded over too little time. The panel shade should instead cover the whole session window, converted into the bars' time zone when the session's time zone is different. The box drawn over the bars should still fit only the bars that are present.

Right now each Region is built from the bars grouped under a window key. It records StartBarDate and EndBarDate from the first and last ordered bars, plus Max and Min from their highs and lows. The panel shade code feeds StartBarDate and EndBarDate into PanelShadeItem's StartDate and EndDate, so the shade shrinks to the bars that exist. The window bounds already sit in the group key as Item1 and Item2, but they are expressed in the time-frames zone and nothing keeps them. I'll add StartDate and EndDate to Region and fill them from the key. I'll convert each through TimeZoneInfo.ConvertTime from timeFramesZone to barsTimeZone, with the kind set to Unspecified so the conversion doesn't reject local or UTC kinds. I'll skip the conversion when the two zones are equal.

The bar dates stay as they are, because the box should still hug the real bars. The shade code then switches to the new properties and keeps passing the bar dates for its StartBarDate and EndBarDate. The test should check that the first region's StartDate and EndDate give the full 06-to-10 window on day 07, in the bars' zone.